The achievement identifiers are whimsical names such as JustOneMore, IHaveMuchToSay, SkyPilotDispatched and PhotogenicMemory. They say nothing about the action that earns them, and in places two names cover the same action. The ask is for each award call to name the triggering action plainly, so readers can tell what earns what and duplicates merge into one.

In this window each award call uses a name that hides its trigger. Picking a task from the stopwatch popup awards JustOneMore, and notes going from blank to non-blank award IHaveMuchToSay. Creating a task through advanced data entry awards SkyPilotDispatched. Switching to another database awards PhotogenicMemory once the switch has taken effect. Elsewhere the same kind of database switch awards MultipleDatabases, so one behaviour is split across two identifiers. I'm renaming these to SelectTaskInStopwatch, AddTimeNoteInStopwatch, CreateTaskInStopwatch and ChangeDatabaseViaShell. The shell database switch in the other window gets ChangeDatabaseViaShell too.

I'm renaming instead of adding aliases so only one name exists per trigger. The conditions around each call stay as they are, for example the blank-to-non-blank check on notes and the dbPath == App.Config.DatabasePath guard. The enum in Artemis.DataStore has to change with these call sites, and every other award across the app moves to the new names in the same pass. Merging identifiers probably affects stored awards and achievement lists, which still need a look. A test should confirm each trigger awards its new identifier and that the merged triggers count as one achievement.